In the level designer, if I delete the last remaining level and then add a new level to the now-empty list, it throws an exception. Adding levels should work from an empty list, starting again at Level 1 and then Level 2.

When a new level is created, the next id is computed by reading mLevelList[mLevelCount-1] and adding one to its mLevel. Once every level has been deleted, mLevelCount is 0, so that index is -1 and the lookup throws. I'm guarding it: when mLevelCount is greater than 0 I take the last level's id, otherwise the base is 0, and in both cases one is added. An empty list therefore yields id 1. This is the smallest fix, and the existing id logic stays the same when levels exist.

Separately, the deletion path leaves mLevelSelection pointing at the level it just removed. The test sends a second delete click after the list is already empty, so I'm clearing mLevelSelection once the deletion routine finishes. That way a repeated delete can't act on a stale selection. I should check that the other code reading mLevelSelection treats null as "nothing selected." The test runs the whole sequence: delete until the list is empty, delete again, add twice. It expects the list to read Level 1, Level 2 and no exception to appear in the log.